Batch execution on the SQLite helper does not report failures. When one statement in a batch fails, the batch is rolled back, but the call still returns true because the rollback itself succeeds. After a parameterised batch, the database also refuses to close because statements are left open. Bound text parameters leak their buffers, and SQL text containing non-ASCII characters may reach SQLite garbled. A batch with any failing statement should return false and write nothing. A successful batch should return true, leave no open statements, and let the database close afterwards.

Both BatchExec overloads track a `flag` while running statements, then issue "commit;" or "rollback;". Their return value is only whether that final Sqlite3Exec returned SQLITE_OK (or 0). A rollback normally succeeds, so a failed batch looks exactly like a good one to the caller. The fix is to AND the exec result with `flag` in both overloads. I still run the commit or rollback unconditionally, so the transaction always ends. The caller gets false whenever either a statement or the final command failed.

The parameterised overload has a resource problem. Each iteration calls Sqlite3Reset on the previous `stmHandle` and then overwrites it with a freshly prepared statement. Reset does not release a statement, so every handle except the last is orphaned. Only the final one reaches Sqlite3Finalize after the loop, and sqlite3_close refuses to close a connection with live statements. I replace the reset with Sqlite3Finalize, so each handle is released before the next SqlPrepare. Finalizing a null handle is a no-op in SQLite, which covers the first iteration if `stmHandle` starts as IntPtr.Zero (probably the case, but worth confirming). It also covers an earlier prepare that failed. The finalize after the loop still handles the last statement.

In SqlPrepare, each text argument is copied with Marshal.StringToCoTaskMemUni and passed to Sqlite3BindText16 with IntPtr.Zero as the destructor, which is SQLITE_STATIC. That buffer is never freed, so every bind leaks. SQLITE_STATIC also promises SQLite the memory stays valid for the statement's life, which is the opposite of what we want. I could keep the pointers and free them after finalize, but that would mean threading a list through every caller. Passing new IntPtr(-1), which is SQLITE_TRANSIENT, makes SQLite take its own copy during the bind. Then I can free our buffer right away with Marshal.FreeCoTaskMem. For null arguments the pointer is IntPtr.Zero, and freeing that is harmless.

The `sql` parameters of sqlite3_prepare_v2 and sqlite3_exec are declared as plain `string` with no CharSet, so they probably marshal as ANSI, while SQLite expects UTF-8. Adding [MarshalAs(UnmanagedType.LPUTF8Str)] to those parameters fixes the encoding without touching any caller. The `sqlLen` value passed to prepare still needs a look. If it is a character count rather than -1 or a UTF-8 byte count, multi-byte text could be cut short. The `msg` argument of exec I leave as it is.

A test should use a fresh database file with one table. Both BatchExec forms should return false when the second statement targets a missing table, and the row count should stay zero afterwards. A batch of two valid parameterised inserts should return true and leave two rows. After removing the helper from DBPool, Close should succeed, which proves every statement was finalized. Because the test touches shared database infrastructure, the test class goes into the "Database" xUnit collection so it does not run in parallel with other database tests.